The test suite builds several bare Game instances, each with its own graphics device and content root. The UI tests use a class fixture, the AI tests keep a static game, and the match tests create a game per call. MonoGame runs one game at a time and draws only on the thread that created it, so these tests break or depend on which thread xUnit schedules them on. The UI tests should instead use a single shared game for the whole run, started the same way the real program starts it, and they should reach its device and content from that game's own thread.

At present the UI test class depends on a class fixture, GraphicsFixture. The fixture makes a plain Game, forces a device through IGraphicsDeviceManager.CreateDevice and sets the content root to "Content". The constructor pulls the game and the "Fonts/information" font from it. Later tests call game.Content.Load and new Texture2D(game.GraphicsDevice, ...) on whatever thread xUnit happens to use for them. The AI tests and the match tests each build their own Game the same way and call new ScreenManager(game).

That pattern breaks because MonoGame supports only one game at a time and ties graphics work to the creating thread. Several games therefore collide, and device or content calls made from test threads have no guarantee of working. There is also a static ScreenManager.Current, and those scattered constructions would keep overwriting it.

My fix is a shared TestGame helper, which the other test files use too. It starts one CurlingGame on a dedicated background thread, as Program.Main would start it, and runs every piece of game-touching code on that thread through TestGame.Run. Parallel test execution is turned off at assembly level, because all tests share that game and ScreenManager.Current. In this file the fixture goes away completely and UiTests gets a parameterless constructor. Every content load, and the Texture2D construction in the sprite sheet test, goes through TestGame.Run. I could have kept IClassFixture and made the fixture wrap TestGame. That would still leave a per-class lifetime for something that is really process-wide, so direct static access is simpler.

Some things need care. I no longer dispose the game, because it lives for the whole run. The `using` block around the grid texture now disposes from the test thread, not the game thread. I think that is acceptable, but it needs a look if disposal turns out to need the device thread. Plain layout code such as MultilineLabel, ImageLabel and SpriteSheetData math still runs on the test thread. That stays fine only as long as those types do not draw. The `game` field now holds the shared CurlingGame cast to Game. Content loads cached by the shared ContentManager return the same instance across tests, so no test should mutate a loaded texture.

The existing assertions remain the real check. The spinner's 64×64 size gives a 94×94 dialog with 15-pixel margins, and the medals sheet gives 20 frames with frame 3 at x = 192. The ImageLabel, ImageDialog and SlideshowDialog tests still need to pass when they go through the game thread. A new start-screen test also exercises the shared game by running frames until the main screen shows.